In the headless host, the sortie-area scene cannot be driven on the hex map by taps. The prefectures' touch areas, the hex map's chips and the flick area have no colliders in the built scene. Because of that, a tap on a map chip or a prefecture area does not reach them by touch, and nothing shows them on the screen listing. The wanted outcome is that tests can pick a map chip by tapping it, for example "tap chip_1306", and later drive combat moves and attacks by taps on hex chips.

The scene builder makes each prefecture touch area as a blank GameObject that carries only PrefectureAreaBtn. For the hex window it fills the map info and the confirm button but not the hex map prefab or the flick area. Tap clicks the object and lets physics find the touch on its colliders, and show now lists objects that have an enabled Collider or Collider2D. Without colliders, those areas are invisible to both tap and show. So the prefecture areas need a PolygonCollider2D. The hex map prefab must be registered so that its copy is found by name, and its chipBase_l chip template needs a PolygonCollider2D so that every chip cloned from it can be touched. The flick area under the map needs a BoxCollider2D. I am adding these in the builder, not teaching tap to bypass physics, because tap should keep going through the same touch path the game uses.

I read chipBase_l by reflection through the existing Field helper, the same way the other fields are read. It should be a Component, so I can reach its GameObject. That cast is probably right but still needs a look. The flick collider lies under the map and could catch touches meant for chips, so the test has to confirm that chip taps still land. The class comment needs updating to list the new colliders. The combat test should pin down that tapping chip_1306 changes the sortie name to 品川. It should also check that taps on chips select a unit, move it and attack.